Building the print data for an order whose dining table cannot be found, such as a takeaway order or one whose table was removed, throws a null reference. The bill or receipt then fails to print. The printout should still be produced, with the service fee worked out as if no table type applies.

When the code fills the print data source, it computes the service fee through ConsumptionSettle.CalculateServiceFee. It passes table.DiningTableTypeId directly. If the table lookup earlier in the method returns null, that dereference throws. The exception happens before ServiceCost is assigned and before SaveToPrintItemKeysAndValues runs, so nothing gets printed. I could bail out early when table is null, but then the printout would lose every field that does not depend on the table.

The narrower fix is to pass table?.DiningTableTypeId ?? 0, so the call always gets an id. I'm assuming 0 means "no table type", and CalculateServiceFee probably just finds no per-type fee rule for it. I still need to check that inside that method. Other uses of table in this method may also need guarding, and I should check them. A test should build print data for an order with no matching table and assert two things: no exception is thrown, and ServiceCost equals whatever the fee calculation gives for table type 0.